The spectrum visualizer code is hard to follow because several locals have opaque names. In the FFT update the damping factor is a bare `k`. In the dot-column drawing, `height` actually holds how many bins go into each column, `height2` holds the averaged level, and `e` is the corner radius of the rounded rectangles. Anyone tuning the damping or the column layout has to work out what each one means first. Please rename these so they say what they hold. Rendering and damping behaviour must stay exactly the same.

The FFT path picks a damping factor, 0.85 unless `Settings.Current.IsCustomDampingRatio` is set. When `SkippedFrames` is positive it raises that factor to `SkippedFrames + 1`. It then multiplies every spectrum bin above 0.1 by the factor and zeroes the rest. That variable is called `k`, and the comment explaining the skipped-frame math also says "k", so you have to hold the letter in your head. In the drawing routine, `height` is `spectrum.Length / 16`. The comment beside it says that is bins per column, yet the name suggests pixels. `height2` is the averaged and capped level of one column, and `e` is `rect.Width / 64` passed as both corner radii to `DrawRoundedRectangle`.

I want names that say what each thing holds, with no change in behaviour. `k` becomes `dampingRatio`, matching the `DampingRatio` setting it comes from. I'll reword the comment to talk about "the ratio" and keep the 0.85 and 0.85^3 ≈ 0.614 example. `height` becomes `binsPerColumn`, `height2` becomes `level`, and `e` becomes `cornerRadius`. I considered pulling `cornerRadius` out of the loop, since it's the same expression as `radius` and never changes per column. I also considered merging the two. I'm not doing either: the dot radius and the corner radius only happen to be equal, and this is meant to be a rename only. Every expression stays as it is, including the `1.15f` cap, the `0.75` scale and the `Skip`/`Take` windowing.

The one thing to check is that the new names don't collide with anything else in scope. In particular `radius` already exists next to `cornerRadius`, and I need to confirm no field or local in these methods is already called `dampingRatio` or `level`. All of these are method locals, so nothing outside these two methods should need to change. Still, I'll search the file for any other `height2` or `k` uses before finishing.

There is no logic change, so no new test is needed for behaviour. If there is a test of the damping, it should still pin down that with the default 0.85 and two skipped frames, a bin above 0.1 is scaled by 0.85 cubed and a bin at or below 0.1 becomes zero. The drawing output should be identical before and after, and a quick visual check of the dot columns is enough.